The save logic in this form's code is hard to follow because several local variables have names that say nothing about what they hold. The three JPEG streams used to detect a default picture are called member, stream2 and stream3. The per-action flags for the counter's derived tags are tagBarra5Ex, tagCorrExc, tagTotalExc and tagNegativeExc, which do not match the total, average, positive-total and negative-total tags they stand for. The psHist[2] reference is called psHistDer1 even though it is the unweighted total. Rename these locals to say what they hold, with no change in behaviour.

The code works; the problem is that its local names mislead. When the picture is saved, the shown image and the two built-in defaults, generic_digital and generic_counter, are each encoded as JPEG into their own MemoryStream. The bytes are then compared, and ClsVariabile.img is set only when the shown image matches neither default. The streams are called member, stream2 and stream3, so a reader has to trace each Save call to learn which is which. I will name them imageStream, digitalDefaultStream and counterDefaultStream. The comparison with its two negated SequenceEqual calls joined by && stays exactly as it is.

For the unweighted total there is a ref local that points at ClsVariabile.psHist[2] and sets its enabled flag from chbAttivaStotici and chbTotalNonPesato. The nearby comment already says this total lives on the counter's own psHist[2], not on derived[0]. The name psHistDer1 suggests a derived slot, which is the wrong mental model. I will call it psHistTotNonPesato so it matches the checkbox and the comment. The lines after it still write psHist[2] directly. I will leave those alone, because they touch the same element and changing them is outside a rename.

The largest confusion is in the alarm-action loop. For each CManager.Azioni_Allarme it scans varAll, and later varRit, for the counter's base tag and its four derived tags. Each match sets one boolean. After the scan, the old entry is removed by tag and the matching derived[n] is added back if its bAllarme is set. The flags are matched to totDerivedTag, medDerivedTag, totposDerivedTag and totnegDerivedTag, paired with derived[0] to derived[3]. Their names, tagBarra5Ex, tagCorrExc, tagTotalExc and tagNegativeExc, are unclear, and "Total" and "Negative" are close enough to mislead. I will rename them to tagTotEx, tagMedEx, tagTotPosEx and tagTotNegEx, which follows the tag variables they track and the existing tagEx.

I considered collapsing the four flags into an array indexed like derived[], or pulling the duplicated varAll/varRit logic into a helper. Either would reduce repetition, but it would also change control flow and the order of removals and additions. That order matters here: removal and re-adding are kept outside the enumeration on purpose, so the list is not modified while being iterated. A pure rename keeps the reviewed behaviour intact, and a refactor can come later as a separate step.

The rename has to be complete. Each flag is declared once before the loop, reset twice (before the varAll scan and before the varRit scan), set in both scans, and tested in both swap blocks. Missing one occurrence would fail to compile, so the compiler catches omissions. It would not catch a mix-up, such as tagTotPosEx set in a branch meant for the negative tag. So I must keep each flag paired with its own tag comparison and its own derived index. The same applies to the stream names: each stream must stay paired with the resource it is saved from.

Since behaviour should not change, tests should confirm the existing outcomes. Saving with a default picture should leave ClsVariabile.img null, and a custom picture should be kept. The unweighted-total enabled flag should follow both checkboxes. In the alarm actions, an action holding each derived tag should end up with the matching derived[n] only when its bAllarme is set, in both varAll and varRit, and each list should still be sorted.